When a tipped-over pot rights itself, its lerp toward upright uses the wrong target. The pot swings into an odd orientation instead of standing straight up. It should rotate smoothly back to world-up while keeping its heading, with the plant following it.

When the pot's up axis is more than 45 degrees from world up, the code lerps from potRot toward potRot * FromToRotation(potRot * up, up). FromToRotation is computed in world space, because both of its vectors are world directions. Multiplying it on the right of potRot applies it in the pot's local frame. The result is that the correction gets re-expressed through the pot's own tilt, so the end orientation generally does not point up. To apply a world-space delta, it has to go on the left: FromToRotation(potRot * up, up) * potRot. The plant line just below already uses that left-multiplied form, toward transform.up, so this change brings the pot in line with it.

I keep Lerp and curveEvaluated as they are. The plant aligns to transform.up, so with the pot now truly upright the plant should follow it correctly. Near-180-degree flips still make FromToRotation's axis ambiguous, which is worth a look. A test should check that after the curve finishes, transform.up is approximately Vector3.up for varied starting tilts, and that the yaw about up is preserved.